The action log CSV export returns every user's entries no matter who asks. Anyone who can reach the export gets the full log. The export should return only the requesting user's own entries. System accounts should still see everything, and a request with no logged-in user should get nothing.

Today the export handler reads businessTypes, keyword and the date range, then calls ProgramService.FindActionLog with an empty string as the last argument. It then writes the result to a CSV under a temporary export folder. That empty argument probably means "no operator filter", so the export is never scoped to the caller. I plan to read the session's "USER" entry as a UserModel. If it is missing, I return an empty list of ActionLogModel rather than fail, so the CSV is still produced, just empty. If SystemUserConfiguration.HasAccount(user.Account) is true, I keep passing "". Otherwise I pass user.Name.

It still needs a look whether FindActionLog matches that parameter on the user's name or on something else, and whether the on-screen log query has the same gap. Tests should pin down three cases: no session gives an empty CSV, a system account gets all rows, and an ordinary user gets only their own rows.